Several scripts still cast the result of Instantiate to the prefab's type, using either a C-style cast or "as". Since the prefab fields are already typed, the generic Instantiate returns the right type, so these casts are noise. They are also redundant-cast warnings. TravelingLine should create its dots and X mark without them, and behave exactly as before.

TravelingLine creates its waypoint dots in two loops, one immediate and one in a coroutine that waits delay between dots. Both pass waypointPrefab to Instantiate with a point from spline.GetPointAtTime and a 90-degree X rotation, then parent the dot to transform. The coroutine then drops xMarkPrefab at the end of the spline, GetPointAtTime(1.0f). Every one of these calls wraps Instantiate in a (GameObject) cast. That cast does nothing if the prefab fields are declared as GameObject, because the generic overload Instantiate<T>(T, Vector3, Quaternion) already returns GameObject. I should check the field declarations, but I expect that is how they are declared.

I'll drop the casts and leave the arguments, parenting and timing alone, so spawn positions, rotation and delay stay the same. If a prefab field turned out to be typed as Object, removing the cast would stop the code compiling rather than fail quietly, so the compiler catches that case. The same cleanup goes into Splash, FireworksManager, CannonBallController, MachineLevelDatabase, SymbolPool and CompanionController. In CannonBallController the (int) cast on Random.Range also goes, since the integer overload already returns int. A useful test is a play-mode check that numberOfDots children plus the X mark end up parented under the line.